In HamController, the field holding the ham's spawn point is named startTransform. It stores only a position, not a Transform, so readers misread what the return-home coroutine lerps toward. Rename it to say what it holds, with no change in behaviour.

HamController saves transform.position into a private Vector3 named startTransform in Start. The coroutine later lerps transform.position back toward that stored value over roughly timeToComeBack seconds. The name suggests a Transform reference, which would follow the object as it moves. The field is really a snapshot of where the ham started. That difference matters to anyone reasoning about the return animation, so the name should be startPosition. Other field names in the project are getting the same cleanup, such as the sessions-to-instances rename in the Singleton base.

The field is private. Only its assignment in Start and its use in the Lerp call need updating, and no other script or serialized data can depend on it. It is not serialized, so no inspector values are lost. Behaviour is meant to stay identical, so a test would only confirm that the ham still returns to its original spot after being moved.